The on-screen FPS display counts low-frame-rate updates in a field named just `c`. Nobody reading the script can tell what that number means or why it shows up in the label. Please give the counter a clear, descriptive name. Behaviour and the displayed text must stay exactly as they are.

The class keeps a private int `c`. Every time an update interval ends with fps under 35, the code writes a red label that includes `c` and then increments it. When fps is 35 or above, it shows the same count with no red color. So `c` is really the number of intervals that fell below 35 FPS, but the name says nothing about that. Anyone tuning the threshold or reading the "(n)" on screen has to trace the code to work it out.

I'll rename it to `lowFpsCount` everywhere it appears: the field declaration, both label strings, and the increment. This is a pure rename. The threshold, the order of formatting before incrementing, the "0" number format and the label layout all stay the same. The field is private, so other classes shouldn't reference it, though a quick search for stray uses wouldn't hurt. A check should confirm the label text is character-for-character unchanged for fps values both below and at or above 35.